The web access log list page filters by date in a way that depends on the server's regional settings. On some locales the dates come out in a format the database misreads, giving wrong rows or errors. The date-range filter should behave the same on every server culture.

Right now the filter for the web access log list is built with String.Format using the "d" format for BeginDate and EndDate.AddDays(1). "d" is the short date pattern of the current culture, so the output might be "03/04/2024" on one server and "04.03.2024" or "2024/03/04" on another. That text goes into a filter string compared against wl_time. How that literal gets parsed probably depends on the database side's own date settings. Day and month can get swapped, or the parse can fail outright, whenever the two cultures disagree.

I'll format both dates as yyyyMMdd and pass InvariantCulture to String.Format. A compact unseparated date is usually read the same way regardless of language settings. I'm keeping the half-open range, with >= on the begin date and < on the end date plus one day, so the whole end day is still included. The domain clause is a separate String.Format and stays as it is. A test should run the filter building under something like de-DE and en-US and check that both produce identical yyyyMMdd literals. It should also confirm that rows from the last selected day are returned.